The message that lists the target monsters (its to_monster_uids) tells the client nothing about cost. The screen cannot show which super stone, and how many, the operation needs, or what it costs. The message should carry both, so players see the cost before they confirm.

This is a protobuf contract class in the Protocol namespace. Today it exposes to_monster_uids as a read-only collection, and nothing else in the part I am touching says what the operation requires. I don't want the client to work out costs on its own. The server decides them, so the right place is the message itself. I'll add two optional members, need_super_stone as a MsgUidAndAmount and price as a MsgPrice. They reuse the existing types rather than inventing loose fields. I'll give them new tags 4 and 5 so existing tags keep their meaning, and write them in the same attribute style as the rest of the class.

Both are not required and default to null. Payloads without them still deserialize, and the UI has to treat null as "no stone needed" or "no price". The matching .proto definition and the server that fills these fields probably need the same change, and the new monster info screens still need a look to make sure they read the fields. A test should round-trip the message with and without each field and check that the tags are 4 and 5 and that the missing ones come back null.